Tidy up naming and duplication in the hoe mod. The HD texture folder paths are typed as string literals in several places. The destroyed-rock effect is called pickableDestroy even though it comes from Rock_destructible. The cultivator effect is misspelled buildCultivater. Behaviour should stay identical, but the names should be accurate and the paths should live in one place.

In this file, the HD rock texture path "assets/gameobject/hd/rocks/" appears twice. Once is where prefabs matching PiecePrefix get HD textures, and once is for already-placed pieces. A clutter catalog elsewhere passes its own literal, "assets/gameobject/hd/". If any of these copies drift, textures silently fail to load. So I want named folder values on HdTextures, a RockFolder and a ClutterFolder, and callers that use them. SetDestroyedEffect reads AddPrefabs.pickableDestroy. LoadPrefabs fills that field from Rock_destructible's m_destroyedEffect, so the name misleads. I'm renaming it to rockDestroy.

Because these are public static fields, every reader has to move with them. That includes the destroy path that falls back to piece.m_placeEffect, and ClutterBootstrap's use of buildCultivater, which becomes buildCultivator. Nothing should change at runtime. The null check in SetDestroyedEffect stays, so a missing effect still leaves the vanilla one in place. A quick check should be enough: HD rocks and clutter still get textured, and destroying a rock still plays the same effect.